Several manage replies are unpacked wrongly. DOSIGNATURE can leave a signature file behind, probably in a default folder, even though the signature is only meant to be fetched later with GETSIGNATURE into SigSavePath. The KEY=VALUE extra data in the device-info and card-read replies never reaches the response: for example, CardHolderName stays empty after a card read. VASData also repeats the VAS code as its first entry. Callers should get the named values in their properties and the leftovers in ExtData. VASData should hold only the data, and DOSIGNATURE should create no file.

Today `unpack` fills `m_managepax` from the reply through `common.fillReply`, using the field names listed in `s_replyFields` for the command. It then copies a handful of values onto the `ManageResponse`. The A21 entry lists "signstatus signature". The signature-saving block runs whenever `m_managepax.signature` is non-empty, so a DOSIGNATURE reply can reach `saveSig` and write a file. That is wrong: the signature belongs to GETSIGNATURE (A09), whose caller sets SigSavePath. I will drop `signature` from the A21 list so that this command fills only `signstatus`. A09 and A57 (show text box with a signature box) keep their signature field and go on saving into SigSavePath.

The second gap is the extra data. A01 fills `extData` and A31 fills `additionalAccountInfo`. Both carry items separated by US in the form KEY=VALUE, yet nothing reads them. So properties like CardHolderName, or the device details that belong on `DeviceInfo`, stay empty. I want each KEY=VALUE item to set the property of that name on the response or on `response.DeviceInfo`. Anything not matched should go into `ExtData` as a `<KEY>value</KEY>` tag, so that callers still see values the library has no property for.

I considered adding one switch per known key. That would duplicate the property list and go stale whenever the response class grows. The code already routes by name through `common.setByName`, which takes a list of candidate objects, so a generic loop is shorter and keeps working as properties are added. I will join the two sources with a US and split once. Only one of them is filled for a given command, and an empty item is harmless.

Some edge cases need care. An empty source gives empty items; with `eq > 0` the key stays "" and the item is skipped. An item that starts with '=' is skipped for the same reason, and so is one with no '=' at all. The key is trimmed but the value is taken as is, so values with leading spaces survive. `ExtData` is reset to "" at the start, so a previous reply's leftovers never carry over. The lookup order passes `response` before `DeviceInfo`. If `setByName` stops at the first match, which I expect but should check, a name present on both would go to the response.

For VAS, the split puts the code first. `VASCode` already takes `vas[0]`, but `VASData` gets the whole array, which repeats the code. I will copy from index 1 onward instead. Because the branch only runs on a non-empty string, the split has at least one element, so the new array's length is never negative. It can be zero, which is right when there is only a code.

Alongside this, I will re-indent the block with tabs to match the rest of the class. The request-side packing is growing entries for A72, A74, A76, A82 and A84 in the same effort, and the MAC reply already maps `customMACData` and `ksn` here. Tests should pin down several things. DOSIGNATURE must succeed without creating an `img` directory. SHOWTEXTBOX with a signature box must still write the signature file and its PNG under SigSavePath. A card read must set CardHolderName from the additional account info. A VAS reply must give a VASData that no longer starts with the code. I would also check that an unknown KEY=VALUE item lands in ExtData as a tag.